Assigning null to a wrapped reference property on the remoting proxies crashes with a NullReferenceException. This affects mesh fields such as VertSel_, EdgeSel, VData, RenderData_, Stab and NorInd, as well as the similar setters on other proxies. The getters already return null when the underlying field is null. So a caller cannot clear a field, or write back a value it just read, without the proxy throwing. Setting null should pass null through to the underlying object, the same way the getter reports it. Passing an object that is not the expected proxy type should still be rejected as before.

Each wrapped reference setter in this mesh proxy follows the same shape. If InvokeRequired is true, it re-invokes itself on the owning thread. Otherwise it casts the incoming value to the concrete proxy class (RPoint3, RTVFace, RBitArray, RPerData, RMeshRenderData, or an RTab of the element type), reads that proxy's Implementation, and assigns it to the matching field on Impl. Casting null to a class reference succeeds and yields null, so the failure comes one step later: reading Implementation on a null reference throws NullReferenceException. The getters handle the same case: when Impl's field is null they return null instead of wrapping it. The two directions are therefore asymmetric. A value the getter can hand out cannot be handed back through the setter.

The fix is to check for null before unwrapping and assign null straight through to Impl in that case, leaving the non-null path exactly as it is. I considered the `as` operator, which would also avoid the null dereference. However, it would quietly turn a wrong-typed argument into null and clear the native field without any error. I prefer to keep the explicit cast so that a foreign IPoint3, IBitArray or ITab implementation still fails with InvalidCastException. Throwing ArgumentNullException instead would just trade one exception for another and keep the setter from mirroring the getter.

The value-typed properties in the same class are not affected and stay as they are: NumMaps_, MtlIndex, DispFlags, NormalsBuilt, NormalCount and VFlags. TexCoords only has a getter that throws NotSupportedException, and it stays that way. The marshalled path needs no separate handling. When InvokeRequired is true the lambda captures value, which may be null, and the recursive call reaches the same guard on the owning thread. Whether the underlying Impl field accepts null without complaint depends on the native-side binding. It probably does, since the getter already observes null there, but that still needs a look.

The same pattern appears in other remoting proxies. These include the function-publishing value wrapper's P, P4, Bm, Mtl, Tex and N, the three shape selection-set wrappers whose Sets setter goes through an extra (object) cast to reach RTab, and the bit-array value's Bits. All of them need the identical guard so the behaviour is consistent across the layer. Further generated-style setters elsewhere probably share the shape, and I should search for the `((R...)value).Implementation` pattern rather than rely on memory.

Several doc comments describe the old behaviour. The summaries above CurVCArray and the IShapeVSel Sets say that null throws NullReferenceException. The comment on the function-publishing value's P setter says the same holds for every wrapped setter below it. Once null passes through, those sentences become wrong and should be corrected. The parts about InvalidCastException for other types remain accurate. The summaries on VdSupport and Stab, which say the setter only accepts the concrete R class, are still true for non-null values, but they should mention null too.

A test should assign null to a few representative properties and confirm that Impl then reads back null without an exception: VertSel_, VData, Stab, and one of the RTab-based Sets. It should also assign a valid proxy and check that Impl receives that proxy's Implementation, and assign a different implementation of the interface and confirm that InvalidCastException is still thrown. If the test harness can simulate InvokeRequired, a null set through the marshalled path is also worth covering.